After a table is downloaded from the device, the downloaded data does not become the base that later input picks are written over. Rewriting an input's picks works from a stale base, so the downloaded table can be lost or misrepresented. After a download, the downloaded data should become that base.

In the download path, once the checksum bytes are read, TotalUploadCkSum runs and FunctPosition is reset to 0. Then a dispatcher call reloads the siren state, refreshes the Siren tab and closes any open SSP3000 input. Nothing there tells the main view model that the freshly downloaded table is now the base. WriteDataPicks gives an input's function slots and timer byte back as Open, a head load or a download left them (_baseData) before it replays the kept picks. If the download does not record its data, that replay restores an older base and probably drops the downloaded bytes.

I will call MainViewModel.Instance.TakeDownloadedData inside the same dispatcher block, after CloseInput. That way no input is open when the base is taken, and the base is the table just read and checksummed. I will also widen the comment. A test should download a table, pick a function on an input, and check that the other bytes of that record still match the download.